On machines whose culture uses a comma as the decimal separator, fee scale data and decimal JSON values are written and read with that separator. Fee lookups then break or return wrong amounts. Results should be the same whatever the thread culture, and the test suite should prove it.

Decimals are formatted and parsed with the current culture in several places. The JSON decimal converter writes its value with the 0.00 format and parses the token text without a culture. The fee scale header and fee item lines are written with 0.00 or 0.## and read back with culture-dependent DateTime.Parse and decimal.Parse. Under de-DE, 8.5 becomes "8,5", which collides with the comma field separator in the serialized fee lines and produces non-JSON numbers. I'll pin all of these to the invariant culture rather than forcing the process culture at startup, because hosts can set the thread culture themselves.

The tests need a way to run code under a comma-decimal culture. I'll add a static helper on the test fixture that switches the current thread's culture to de-DE, runs an action, and restores the previous culture in a finally block, so a failing assertion doesn't leak the culture into other tests. The lookup test should run inside it and check a fractional dentist fee such as 8.50 rather than a whole number, since a whole number would hide the separator bug.